The music manager wraps every string literal it assigns in needless parentheses, as in IntroClipName = ("tavern") and MusicName = ("Western"). This happens in Awake and throughout the per-level music selection chain. The parentheses do nothing, and they make the level-to-track table noisier to read than it needs to be. The same habit shows up in other scripts in the project. I'd like this file tidied so the assignments read as plain string assignments, with no change to which clip plays in which level or at what volume.

Right now Awake sets IntroClipName to the literal "tavern" wrapped in parentheses. Further down, the music selection logic is a long if/else-if chain keyed on lvl. Each branch assigns MusicName a parenthesised literal such as ("Tutorial"), ("SciFi") or ("FolkRound"). Some branches also set MaxSnd or FootStpLvlFx on the same line. The first branch is special: it checks PlayerPrefs "TutInit" equal to 0 and the active scene not being "Intro", then picks "Tutorial" at MaxSnd 0.3f. The last else falls back to "tavern".

The parentheses are pure noise. A parenthesised string literal is the same expression as the bare literal, so removing them changes nothing the compiler produces. The only cost of keeping them is readability. In a table this dense, where a track name shares one line with a volume or a footstep factor, the extra brackets make it harder to scan.

I could restructure the chain while I'm here, for example into a switch or a lookup keyed by level. The chain suggests it, since it maps integers to names and optional values. I'm choosing not to. The branches set different subsets of MaxSnd and FootStpLvlFx, and some set neither. A table would have to encode "leave unchanged" explicitly, and that risks altering the values that carry over into those branches. The tutorial branch also depends on PlayerPrefs and the scene name, not on lvl, so it doesn't fit a level table cleanly. A purely textual cleanup keeps behaviour obviously identical.

The edge cases come down to not touching anything but the parentheses. Every string must stay byte-for-byte the same, including casing like "tavern" versus "Tutorial" and the "DesertB" name, because they are presumably resolved to clips elsewhere. The non-short-circuit & in the tutorial condition stays as it is. So do the numeric literals and the ordering of branches. Other scripts have the same style noise, such as stray semicolons after if blocks, empty else blocks, redundant braces and parenthesised text assignments. Those are being cleaned in the same pass, so this file should match that style.

There is no behavioural change to test directly. The useful check is that the project still compiles. It is also worth confirming that entering a few levels, for instance lvl 0, a mid level and an out-of-range value, still selects the same clip name with the same MaxSnd and FootStpLvlFx. The tutorial case with TutInit at 0 outside the Intro scene should still pick "Tutorial" at 0.3f.